The employee absence list can be filtered by absence reason, but setting a from-date or to-date does nothing, so the list still shows absences from all periods. The where clause should honour the chosen period so users see only the absences that fall within it.

The method builds lWhere piece by piece, joining conditions with " AND " and adding, for example, "reasonid=" plus _AbsenceReason. It then closes and disposes db and returns the string. Nothing in it looks at _FromDate or _ToDate, so a chosen period never reaches the query. I read the period the way the absence list presents it. An absence counts if its startdate is on or after FromDate and its enddate is on or before ToDate. An open absence with a NULL enddate also counts against the upper bound, which is why that test needs the OR enddate IS NULL wrapped in parentheses so the AND chain stays correct.

GetAsDataTable takes no parameters, so I build date literals using SystemSettings.clsAppConfig.DateTimeSqlCharacter and clsTools.ConvertDate, which is how other date filters build them. DateTime.MinValue means "not set", and each bound is applied on its own. Whatever sets _FromDate and _ToDate from the UI probably still needs checking. Tests should cover each bound alone, both together, combined with a reason filter, and a NULL enddate.